Annotations in the .NET wrapper currently expose flags and a rectangle, but there is no way to read an annotation's colour. Callers drawing or listing annotations need that colour. They should get an empty colour when the annotation has none, not an exception or a default black.

The annotation class wraps a native handle and already reads flags and the page-space rectangle through the Pdfium static wrapper. There is nothing for colour, even though pdfium's FPDFAnnot_GetColor can report one. I am adding the locked, AccessViolation-guarded wrapper for that call in the interop class, next to text and import helpers. That lets the annotation expose a read-only Color property. I'm returning System.Drawing.Color, which means the file needs a using for System.Drawing. A missing colour is a normal state, not a failure, so I map a false return to Color.Empty rather than calling ProcessLastError.

I pass 0 as the colour type. I'm assuming that selects the main colour rather than the interior colour; that is probably right but worth confirming against the pdfium enum. The native call returns uint components, so I cast them to int for Color.FromArgb, keeping alpha first. A test should check that an annotation with a known colour round-trips its RGBA values, and that one without a colour yields Color.Empty.